The delta-speed timing panel has three problems. Its status line never changes while a run is being set up or timed, so the driver cannot tell whether it is still acquiring speed data, waiting for the start, or waiting for the finish. After the panel resets, the Start Run button can stay disabled. When the first fastest time is recorded, later runs are compared against a stale value, so the fastest time shown can be wrong. All three need fixing so the panel reports its state and keeps an accurate best time.

Today Enable creates a timer and subscribes to RunCompleted, ThresholdReached on the DeltaSpeedTimer, and TimerUpdated, and Disable unsubscribes from the same set. The timer also raises StatusUpdated, and the quarter-mile panel already routes it to HandlePerformanceTimerStatusUpdated. The delta-speed panel never listens to it, so its status label stays at whatever it was first given. I will subscribe that same handler in Enable and remove it in Disable. Enable makes a new timer on each call, so pairing the two is what keeps a stale timer from updating the label later. I am reusing the shared handler rather than writing a second one, so both panels show status the same way.

In the results branch that builds timerFastestRecordedTime from timerLastTime, the code stores the time in OBDSession.RecordedTimes and writes it to resultsView2Value1, but it never assigns timerFastestTime. The following comparison, where a last time less than or equal to the fastest replaces it, then works against an old field value. Assigning timerFastestTime = timerLastTime in that branch keeps the field, the stored record and the label in agreement. When the UI resets, the button gets its title and handler again, but nothing turns Enabled back on. A run that disabled the button would leave it dead, so I will set Enabled = true next to the title.

The construction and layout code (the constructor, fields and properties) belongs in a separate partial file, so this class becomes partial. Tests should cover three things. Status changes from the timer should reach the label, and should stop reaching it after Disable. The first completed run should set the fastest time, and a slower second run should leave it unchanged. After a reset, the Start Run button should be enabled.